The group standings screen in the tournament menu works, but its drawing code is hard to follow. The arrays that decide which team's figures appear on each row are named like scratch variables, the value that picks a row of the group table has an equally vague name, and the group B row loop uses a different counter name from group A's identical loop. Anyone changing this screen has to trace the index mapping by hand. I want these names to say what they hold, with the two groups written alike, and nothing on screen changing.

The group A and group B branches build a four-entry array that maps each displayed row to a team index. Row 0 is set to TournamentplayerTeamIndex, and the slot that held the player's index by default gets the group's first team, 0 for A and 4 for B. The row loop then reads WIN, LOSE, TIE and POINTS from GroupTable with that array. Group A indexes GroupTable with the team index directly. Group B first maps 4..7 to 0..3 through its position in "4567" and stores the result in a local called tempIndex.

The code works; the problem is readability. tempIndex_GroupA and tempIndex_GroupB read like throwaway storage, but each is really the team index shown on each row. tempIndex in group B is not a team index at all, it is the GroupTable row. The two look alike but mean different things, and that is the confusing part. On top of that, group A's row loop counts with k while group B's counts with n2, so two nearly identical blocks look different for no reason.

I'm going with a rename only: rowTeamIndex_GroupA and rowTeamIndex_GroupB for the per-row team arrays, tableRow for the mapped GroupTable row, and k for group B's row loop to match group A. Another option would be folding both branches into one shared routine that takes the group's names, base index and offset. That would be a bigger change touching the layout constants, and it would be harder to check by eye against the current output. A pure rename keeps every expression's value identical, which is what I want here. For the same reason I'm leaving tableRow declared outside the outer loop, where tempIndex was, and not moving it into the inner loop.

There are a few places where the rename itself could go wrong. Renaming n2 to k in group B is only legal if no other k is declared in an enclosing scope of that block. C# rejects a nested local that shadows an outer one, so I need to check the outer i loop and the surrounding method for a k. Group A's k lives in its own separate branch, so it does not conflict. tableRow must not clash with any other local or field usage in the method. Every use has to move: the Group_B[k] name label, the horizontal and vertical line textures that use the counter at 45 and 46 spacing, the tableRow assignment, and the four GroupTable reads.

The comments already explain the swap logic and the "4567" mapping, but two of them quote the old array names by name: the note in group A about names and figures following the reordered indices, and the matching note in group B. Both need the new names so they keep pointing at real identifiers. The example sequences in the swap comments describe values, not names, so they stay as they are.

For checking, the build is the first gate, since a missed occurrence or a scope clash fails to compile. Beyond that, a test or a side-by-side visual check should confirm that for a player index in each group, for example 2 in A and 6 in B, every row shows the same name, the same four figures and the same line positions as before. Checking the player's own row 0, plus the row that received the displaced first-team index, covers the parts of the mapping most likely to be disturbed.